When a health or armour pickup is collected while the stat is already above 100, the pickup lowers the stat. For example, armour at 120 drops back to 100. Picking up a medkit or armour should never reduce a stat. When the stat is already at or over the top, the pickup should add nothing.

In AddHealth, when playerStats.health is 51 or more and HealthPickUp is set, HealthAmount becomes fullAmount minus the current health, and then gets added to health. The comment describes this as topping up to 100. The armour branch does the same with playerStats.Armour under ArmourPickUp. If the stat is already above fullAmount, the difference is negative, so the "gain" actually subtracts. Armour at 120 ends up at the cap instead of staying at 120.

The smallest fix is to floor the computed amount at zero with Mathf.Max in both branches. The stat then stays where it is. I'm keeping the existing `fullAmount -=` side effect because this pickup is destroyed right after. The comment needs updating to say nothing is added above 100. The below-51 path is unchanged. A test should set Armour to 120, collect an ArmourPickUp, and assert that Armour is still 120.